The cross-template bill lookup (FrmShowBillDemand) comes up empty when a matching bill has a non-zero amount field. The lookup should list such bills and show the amount grouped with two decimals, for example 1,234.56. Without this, users cannot find any bill that carries an amount.

The lookup runs a join of S_Data, S_BillManager and S_NoteName, filtered on FIsShow=0, the template and the field guid. It then passes the result through ProcedureData to build the rows the grid shows. Both S_Data and S_BillManager have an InfoID column, so the bill id comes back under the name "d.InfoID". For a Currency field with a non-zero FIntContext, the conversion throws, and the whole list stays empty. I still need to find where in ProcedureData the amount is read or formatted, and the likely cause is in how a Currency value is turned into text.

A test should use the same join the form runs, with a real Currency row. That row has FContext '123456' and FIntContext 1234.56, so the expected text "1,234.56" shows where the value has to come from. The test should check three things on the first row: the bill id under d.InfoID, the amount under its field name "金额", and BillState as "已开单". I'll build the form with Nothing and call ProcedureData directly, so the test needs no grid or shown window.